The T120 and K120 input pages (steps 13 and 16 of the guided procedure) do not react to their controls. Choosing the number of wires does not turn the 2-wire line correction on or off. Switching between °C and °F leaves the scale values and their labels in the old unit. The offset and scale buttons do nothing. The pages should behave like the other RTD inputs: the offset applies only to 2-wire and is in ohm, and the scale follows the unit and stays within the sensor's range. A configuration edited this way must save and load back intact.

The two pages have their controls: cmbNfili, cmbUnitaMisura, cmbSensore, txtOffset, txtInizioScala, txtFineScala, btnOffset and btnScala, each with the T120 or K120 suffix. Nothing handles their events, so editing them has no effect. The other device pages already show the expected behaviour. cmbTempUnit converts the scale on a unit change and is guarded by lastunit, and btnCorrezione_Click opens frmOffset for the RTD line-resistance correction. I want the same behaviour here, in a region for states 13 and 16.

For the wire count, index 0 is the 2-wire case, so only that index enables btnOffset. Any other choice disables it and resets txtOffset to "0.0", so a stale correction cannot be saved for a 3- or 4-wire sensor. The offset dialog is frmOffset, opened with "ohm", 50 and 0, the COM port from cmbModbusCom and the offline flag. On OK it writes the value with two decimals. Because the offset is a resistance, a unit change must not touch it. Only the two scale boxes are converted with toF or toC, and both labels take the selected item's text.

The unit handler uses the same lastunit guard as cmbTempUnit. It returns when the index equals lastunit and updates lastunit before converting, so a round trip °C→°F→°C converts once each way, and toF and toC undo each other. lastunit is a single field shared with the other pages. Whether it matches each combo when a page is entered depends on where it gets reset, and I still need to check that before relying on the guard for these pages.

For the scale dialog I pass frmScala limits that match what checkScalaT120 enforces. The range is -200 to 650 by default and -60 to 250 when sensor index 1 is selected, converted to °F when that unit is active. I should still compare the two against each other, because a dialog that allows values the check then rejects would be confusing. The results go back with one decimal.

I could write one handler per control kind and pick the suffix from the sender. The code suggests that option, because the pages share a layout. But the rest of the form uses one explicit handler per control, and the K120 behaviour may later differ from the T120. So I mirror the handlers per model and keep them side by side. Other work is needed for these pages to be reachable at all. btnT120 and btnK120RTD have to set the device to 1 or 2 and go to the configuration menu offline, and btnTornaMenuCfg has to return there from the save page.

A test should drive both models offline through a new configuration. It should check that the page starts with wire index 2 and a full scale of "100.0". Setting 2-wire and accepting 3.25 in the offset dialog should show "3.25". Switching to index 1 should give "0.0" and a disabled button. °F should give "32.0" and "212.0" with the °F label, and going back should restore "100.0". With sensor index 1 the dialog should offer -60 and 250 as its limits, and accepting 10 and 90 should show "10.0" and "90.0". The test should then save the file, disturb the fields, load the file back and check that the values return.